When I type in a grid cell and press Ctrl+Right to move to the next page, the grid agent panel should stay visible and name the field of the cell that now has focus, such as "1-A1". Today it can show a stale or missing field name. Users rely on that label to know which field they are filling in.

The page change goes through ProcessCmdKey, which reloads the grid. Grid.Clear and Grid.LoadFields rebuild the cells while the old cell probably still holds focus. That cell is hidden before it gives up focus, so the first cell on the new page never raises its Enter event, and that event is what tells GridAgent which field to name. I want focus moved away first. Calling viewer1.Focus() before Grid.Clear looks like the simplest way to do that, since it lets the normal Enter path rename the field. The other way is to set the agent's label directly after loading, but that would repeat logic the Enter handler already has.

The test should make two pages, focus cell 0, type "one", and press Ctrl+Right through ProcessCmdKey. After Application.DoEvents it should check that gridAgentPanel is visible and that its second control reads "1-A1". The exact label format still needs a look against GridAgent.